In the photo-fitting code that maps a stored image into its target rectangle for each EXIF orientation, the two per-axis factors are named as though they were flips. They are plain, always-positive scale factors. Mirroring comes only from the signs used when each orientation's matrix is built. Even the upright default case uses them as an ordinary scale with no flip at all. The names mislead anyone checking the orientation matrices for correctness. I want the factors named for what they are, with the fitted and cropped output exactly as it is today.

Right now the method takes the stored bitmap's width and height and divides the target rectangle's size by them. When the image is sideways, it divides by the swapped axes. The two results are called flippedX and flippedY. They are ratios of non-negative sizes, so neither carries any sign. Each orientation case then builds an SKMatrix from them, negating one or both where that orientation mirrors an axis and adding a translation such as flippedX * inWidth to bring the mirrored image back into range. The default branch passes them straight to SKMatrix.CreateScale. The comment just above already says "These scale stored pixels to the size of at". The identifiers contradict both that comment and the default branch.

The harm is in reading the matrices. A case like TopRight reads as "negative flippedX", which suggests a double negation or an un-flip. When checking whether a given origin mirrors the right axis, a reviewer has to remember that the name means nothing. I want the signs in each case to be the only place mirroring shows up, so I am renaming the two factors to scaleX and scaleY and changing nothing else.

I considered going further. One option is folding the per-orientation sign into the factor itself. Another is composing each case from separate scale, rotate and translate matrices. Both would change how every case is expressed and invite arithmetic mistakes in code that currently works. Keeping magnitude and sign separate is the right split, and the existing inline matrices already make each origin auditable on its own. A pure rename keeps the risk at zero. The comment about sideways axes being scaled by the stored axis they are drawn from still holds as written.

There are no edge cases beyond the ones the code already has. Zero-sized stored images behave the same as before, because the arithmetic is untouched. I should search the rest of the method, and probably nearby helpers, for any leftover use of the old names so it still compiles. A test should pin down the matrix for each SKEncodedOrigin value, including the default, against fixed stored and target sizes. That would catch any accidental sign or operand swap during the rename, and it would protect the orientations going forward.